In this view's category-distribution chart, each slice label carries a short summary of the exercises in that category. The short-text API now takes a numeric argument. This view should keep showing the same compact summary, consistent with the other distribution views, and still compile.

Each KategorieverteilungDataPoint gets the category name plus, if shortInfos has an entry for the category, a newline and sit.getShortText(false). The share is still (x.Value / istTotal) * 100d. The other distribution view models now call getShortText(0) where they used to call getShortText(), and those that called getShortInfo() now pass false explicitly. So getShortText probably takes an integer-like argument now, maybe a detail level, and the bool argument here no longer fits. I could add a bool overload to the short-info type to keep this call as it is. But every other caller moves to 0, so I pass 0 here too and keep one way of calling it.

I still need to check in the short-info type that 0 gives the compact text that false gave before. That is an inference, not something I know. Everything else stays as it is. A category with no short info still gets String.Empty, and a category missing from KategorieContainerDict still makes the indexer throw. A test should check three things: the label suffix is a newline plus the level-0 short text, a category without exercises gets no suffix, and the shares still add up to 100.